The files in the TypedRuleSet namespace, SingleNodeGetter among them, pull in many namespaces they never use. The heaviest case is the whole Norrizo.Ralvivia.Data namespace, which gets imported only to reach ReadableUsableTransaction. The imports should list only what each file actually depends on. That keeps the real dependencies readable and avoids name clashes as new tests touch these types.

SingleNodeGetter's imports cover Norrizo.Tools.Common.Xml, Norrizo.Tools.Expression, Transaction, HistoryNodeSet and its Xml part, the WritableNodeSet Xml part, DataSetConnection, DataTable, Caches, NodeExpression, NodeExpressionAnalyse, NodeSet and Multithreading.History. Most of these contribute nothing to the class. The only type it probably needs from Norrizo.Ralvivia.Data is ReadableUsableTransaction. I'll keep Norrizo.Tools.Common, WritableNodeSet and Multithreading as they are. For the Data namespace I'll use a type alias for ReadableUsableTransaction instead of importing the whole namespace. The alias is better than a full namespace import because it stops other Data types from colliding with identically named types in WritableNodeSet or NodeSet.

Sibling files in TypedRuleSet get the same cleanup. The Global file also imports SYRINX namespaces that look unrelated, and those should go too. The risk is that an extension method or attribute resolves silently through one of the namespaces I drop. So the check that matters is a clean build of the project.

A test should build the base and full rule set structures, open a ReadableUsableTransaction on the node set, and find kinds such as Access and RootPrivate. It should also confirm the stored rule set version equals the current version.